The hourly sales report for a product merges sales from the same day-of-month in different months. For example, the 5th of one month and the 5th of the next end up in a single row. Over any range longer than a month the figures are wrong. Sales from different dates must stay in separate rows.

The repository query loads the product's sales items and groups them in memory. The grouping key is ProductId, the day, the hour and IsComboItem. The day is taken as SalesOrder.Date.Value.Day, which is only the day number. Over a range that spans months, two orders on the same day number and in the same hour fall into one group, and their quantities are added together. The fix is to key on the calendar date, Date.Value.Date, instead of the day number. I do not want to add month and year as separate key parts, because the date already carries them. Whatever reads the Day key for output probably needs a look, since it changes from an int to a DateTime.

The test I'm writing sets up two paid orders for soup. It moves the one with quantity 1 back one month in SQL, so it keeps the same day number and hour. It then asks for the hourly report from two months ago up to the usual end date. The items must come back as two separate quantities, 1 and 2, not a single merged 3.